The master-data test leaves its temporary directory behind after every run. Its garage setup also calls a shortcut that takes a car id and a level directly, which is not how the main screen builds the garage from the user's owned cars. I want the test to clean up after itself and to build the garage through the same user-data path the game uses, so it checks real behaviour.

Today Dispose removes the singletons, stops the server and resets EngineHost, but it leaves `_dir` on disk. Every run leaks a directory. The delete needs to be recursive and wrapped in a catch for IOException, so that a file still held open does not turn teardown into a failure. The garage part calls `garage.SetGarageData(1, 2)`. That seeds the owned car and its level by hand, so it skips the path the comment describes: "the garage as Main builds it". I'd rather go through UserData. I'll call `setCarData` with a CarResponse for car 1 at level 2, then feed `user.HaveCarData` into `setGarageDataFromHaveCar`. If the conversion from owned cars into garage state breaks, the test should catch it. The shortcut would hide that.

With UserData now held in a local `user`, the later battle-side step should use it too, when it selects car 2 at level 3, rather than fetching the singleton again. The assertions stay unchanged. They still expect keys 1, 2 and 3 in CarDataList after `loadCarData(true)`, and the selected car's lv of 3. If these pass through the owned-car path, it probably builds the same garage as the shortcut did. I'll leave whether `SetGarageData` is still needed elsewhere for another look.